The left arrow on the ski colour picker can decrement skiColor_ below 0. It only comes back into range if the right arrow's click-frame clamp happens to run after it. The index should never drop below 0, whatever order the two arrows' Update methods run in.

Right now SkisArrowL decrements checkPosition.incrementPosition.skiColor_ whenever a click overlaps its BoxCollider2D. It does no bounds check of its own. Its comment says SkisArrowR clamps skiColor_ to 0..24 on every click frame, whichever arrow was hit. Unity does not promise an Update order between the two scripts. If the right arrow runs first, the left arrow's decrement lands afterwards, and the value can stay at -1 for the rest of that frame or longer. Other code reading skiColor_ would then see an out-of-range index. I could force script execution order, but that is fragile. Guarding the decrement locally with skiColor_ > 0 makes the left arrow stop at 0 no matter which Update runs first. SkisArrowR still owns the top end.

The same pattern probably exists for sticks, legs, helmet, boots, hands and body. Each left arrow gets the same guard. BodyArrowR's low clamp likely needs to become 0 instead of 1. A test should check that clicking left at 0 leaves the index at 0 under either Update order, and that clicking left at 1 goes to 0.